Converting a hex string to a 32-bit or 64-bit integer gives wrong results when the string has an odd number of digits: "102" should read as 258, as the nearby comment promises. Any hex text of up to 8 or 16 digits should convert correctly.

Before parsing, pvValue is left-padded until it reaches 8 characters (or 16 in the 64-bit branch), then passed to GetBytes and the bytes are reversed for a little-endian read. The loop adds "00" each time, so it only lands exactly on 8 or 16 when the input length is even. An odd-length input like "102" grows from 3 to 5, 7 and then 9 characters. That is the wrong width, and the nibbles are no longer aligned on byte boundaries. GetBytes probably drops the leftover character through its discarded output, so the value comes out shifted and wrong.

Prepending a single "0" per iteration makes the loop stop at exactly 8 or 16 for any shorter input, whether its length is odd or even. This matches the comment's "00000102". Even-length inputs end up padded the same as before, and inputs already at or over the target length skip the loop. Both branches need the same fix. Tests should check that "102" gives 258, that an odd-length 64-bit input such as "ABC" gives 0xABC, and that even-length and full-width inputs are unchanged.